The callers of the shared AppDbTable layer still use the old ParameterTypeAvaiable and AvaiableOperationType members (Nessuno, Modifica, Positional, NamedParameter, All and so on). Those members no longer match the reworked enums, so these callers fail to build. The intercompany sub-account update, and the other import and link writers, should compile again and write the same rows as before.

At the end of the intercompany routine, RigheSottoConti sets its FieldsNameList to "Importo". It then calls Update on its own DataTable with the second argument False and the Modifica operation, so only the amount column of existing rows is written back. It sets ParameterType to Nessuno first. The other writers use PositionalParameters, NamedParameter or Positional, and pass UPDATE, INSERT or All. The AppDbTable enums now seem to offer INTERNAL for the parameter style and DB_INSERT, DB_UPDATE and DB_DELETE as combinable operation flags. So I am moving every caller to those names.

Here Modifica maps to DB_UPDATE alone. Keeping it that narrow matters: this routine must never insert or delete sub-account rows. Where other writers used All, I spell out the three flags joined with Or, so nothing relies on a catch-all value. I still need to check that INTERNAL binds parameters the way Nessuno did for this table, and that no other caller uses the old names. A test should confirm that the intercompany update changes only Importo on existing RigheSottoConti rows, with no inserts or deletes.